Saved reports only land in the local reports folder today, so anyone who wants them on the FTP server has to copy them over by hand. When the FTP option is enabled in the form, each saved report should also be uploaded to the configured FTP folder under the same file name. A refused login or an unreachable server must not stop the report from being kept locally.

Right now SaveReportText builds a single full path by joining ReportsPath, the RowDateTime stamp, the report type and TestSite, and writes TextBox_Reports.Text there. The form already has the FTP controls: the send checkbox, folder, user name and password. Nothing ties them to saving reports. To upload, I need the bare file name on its own, so the remote path can be the FTP folder plus that same name. So I split the name from the ReportsPath prefix and use the name in both places. I still write the local file first, then return early if the checkbox is off. I use My.Computer.Network.UploadFile with the user name and password from the form. I trim a trailing slash from the folder so a user-typed "/" doesn't double up.

The upload runs inside a Try that swallows the exception. A bad password or a missing server then leaves only the local copy, and a failed upload never throws at the caller. I'm not adding user-facing feedback here; that probably deserves a later look. A test should save once with good credentials and read the file back from the FTP root. Then it should retry with a wrong password and check two things: the local file holds the new text, and the remote copy still holds the first report.